When a container's item layout is set to one of the flow layouts, its items are not arranged the way a flow should be. Stack layouts already work through their layout engine, but flow layouts have no engine. What's wanted is the usual flow behaviour in both orientations. Items should sit at their natural size, one after another, and wrap onto a new row (or column, when vertical) once the next item would pass the edge. The container's preferred size should also reflect its items, so containers using flow layouts size and arrange themselves correctly.

Right now the container picks its layout engine from m_ItemLayout through GetLayoutEngineFromItemLayout. For flow layouts that lookup gives no engine, so m_LayoutEngine is null. Layout then goes straight to the base PerformLayoutCore. As far as I can tell, that probably leaves flow items unplaced, and it reports no meaningful preferred size. I also want defaults set in one place, so InitializeDefault will create m_ItemPadding, set m_ItemLayout to DefaultItemLayout and derive the engine from it.

I could write a flow layout engine and plug it into GetLayoutEngineFromItemLayout. But flow placement is short, and it only needs the children, the LayoutRectangle and the Orientation. So I'll keep it in the element. PerformLayoutCore checks m_LayoutEngine first and hands stack layouts to the base unchanged. Otherwise it walks m_arrChildren, skipping anything that isn't an NUIElement or isn't Visible. It gives each item its PrefferedSize, raised to MinimumSize in each dimension. Items go along the orientation, and a new line starts when pos plus the item's extent is strictly greater than the rectangle's right (or bottom). The next line is offset by the largest cross-extent on the current line. Vertical orientation is the same logic with the axes swapped.

Some edge cases matter. The wrap test needs lineSize > 0, so an item larger than the whole rectangle still goes on the current line when that line is empty. That means it can't wrap forever or leave an empty line behind. An item that ends exactly at the edge stays on the line, because the comparison is strict. Items are never stretched or shrunk to fit. CalcPreferredSize reports all visible items laid out in a single line, summed along the orientation and maximised across it, and combined with m_Padding through NLayoutHelper.DeflateSize. I should confirm that helper treats padding in the direction the preferred size needs.

Tests should cover these cases:
- wrapping at the exact boundary, where an item that exactly fits does not wrap and one pixel more does
- an oversized first item
- hidden children taking no space
- MinimumSize overriding a smaller preferred size
- the line offset using the tallest (widest) item
- vertical orientation mirroring the horizontal results
- the preferred size of a single unwrapped line
- stack layouts still going through their engine